Re-activating the diagnostic-logging registration feature on a farm where it already ran is unreliable. It tries to register a diagnostic area that already exists, and looking up a category that cannot be found ends in an exception. Installing, enabling and disabling the feature more than once should all work cleanly without errors.

The registration path builds the logging area and then calls areas.Add(area) straight before areas.SaveConfiguration(). It never checks whether that area is already in the collection. When the feature is activated a second time, or the area survived an earlier deactivation, the add hits an existing entry. That probably makes the whole activation fail. The fix is to add only when areas.Contains(area) is false, and still save the configuration either way. Separately, the category-path helper dereferences the result of GetDiagnosticCategory without checking it. A missing category then throws a null reference inside the try block, and the catch handles it instead of the result simply staying at its default. I add a null check so a missing category leaves result as it was.

The sibling implementation in the other file has the same two patterns and gets the same guards. A test should run install/enable, then install/enable/disable again, and assert that each session produces empty error output. It should also check that the areas are still created and removed as logged.